The integration list that ties list events to processes has behaviour that nothing pins down yet. First, an item whose Events value is empty may break or mislead the lookup by events and RemoveItem when a process is searched for. Second, RemoveItem with a web ID should drop only that web's association and leave the process in place for the other webs. Third, calling CreateList on a site that already has an older list should turn a single-line Folio field into a multi-line one. These paths matter for upgrades and shared processes, and they need regression coverage.

The existing tests for K2IntegrationList cover looking up items per list, but not three paths that real sites hit. The first is rows with no Events value. The second is rows shared between webs through a comma-separated Associations value. The third is an integration list left over from an earlier install, where Folio is still a Text field. I still need to check how GetIntegrationItemForEvents and RemoveItem treat a null Events string. If either one splits or compares it without a guard, the first row in the list can throw or falsely match before the real one is reached.

I want to fix these expectations as tests against the in-memory SPSite, as the existing tests do. The first two tests build K2IntegrationItem objects with the same server names, the "Orders" source list and the runtime URL, so a small static factory that takes only the process name and events keeps them short. I prefer that to copying the initializer three times. For the events test I add the eventless Orders\Draft first, on purpose, so a plain scan meets it before Orders\Approve. The test then asserts that the lookup by "Orders"/"ItemAdded" returns Approve and that RemoveItem("Orders", Approve) returns true.

For associations, I reach the backing list through the root web's Lists, using the web ID as the title, which is how the list appears to be named. I add an Associations Note field and write two new GUIDs into the first item. That way the test controls the stored value instead of depending on how AddOrUpdateItem fills it. After RemoveItem(removed, "Orders", Approve) returns true, GetIntegrationItemsForList for the removed web must be empty, and for the kept web it must hold exactly one item. That shows the row survives and only one ID is taken out of the comma list.

For the upgrade case, I create the list myself as an ExtendedList with Folio as Text, then call CreateList through a fresh K2IntegrationList. The test asserts the field type is now Note. That pins down that CreateList changes an existing field in place rather than skipping it because the list already exists. If any of these tests fails, the matching production method is what has to change.